The KDJ day-comparison caption pairs today's and yesterday's values by list index rather than by time of day. When the two series have different gaps, values from different times end up side by side. Each entry should compare today and yesterday at the same time of day.

In this pass, when `date` is not the default `DateTime`, I rewrite each of yesterday's point dates onto `date` while keeping its time of day. I then build a `kdj_item_data` whose `d_value` is `yestoday_result[i]` and whose `k_value` is `today_result[i]` whenever `i < today_result.Count`. That pairing is only right if both result lists are aligned point for point. The removal loop above can shift points, and the two days may be missing different samples. Once that happens, index i in today's list no longer lines up with index i in yesterday's, and the caption quietly compares mismatched times.

The fix is to find today's value by time. After rebasing yesterday's point, I look in `point_data.points` for a point whose `date_time` equals it exactly. If one exists I take its `value`, and if not I leave `k_value` unset. I still need to confirm that `point_data.points` holds today's series at rebased timestamps that can match exactly. The lookup is linear per point, which is probably fine at these sizes. A test should use series with gaps at different times and check that each key's k and d come from the same time of day.